The export-to-Excel message boxes in the network statistics view use the vague field names strMessage1 and strMessage2, so it is hard to see which text is the success message and which is the caption. I want these renamed to descriptive names so the export code is easier to maintain. Behaviour must not change.

The network statistics export hands sfd.FileName and nStatData to exportToExcelNetworkStats. A return value of 0 shows a success box, with strMessage1 as the text and strMessage2 as the caption. Any other return shows strExportToExcelNetworkStatsFailed, again with strMessage2 as the caption. These fields are declared in the class and hold ControlStrings.SUCCESSFULLY_SAVED and ControlStrings.EXPORT_TO_EXCEL. Numbered names hide that one is a body and the other a title. The neighbouring fields already say what they are, for example strExportToExcelFailed. So I'm renaming the two to strSuccessfullySaved and strExportToExcel. That matches their ControlStrings sources and the existing pattern, which reads better than adding comments.

This is a pure rename. The values, the MessageBoxIcon choices and the return-code check all stay as they are. Every use of the two fields has to move to the new names, or the build breaks. The other handlers in the class probably use them too, so the compiler will catch any I miss. No new test is needed. The existing behaviour should hold: a 0 return gives the SUCCESSFULLY_SAVED text under the EXPORT_TO_EXCEL caption, and any other return gives the failure text under the same caption.